When closing instances for a source definition, the asynchronous close of all windows containing that source is started and never observed. If it fails, the exception disappears silently. Failures should be logged so problems closing windows can be diagnosed.

CloseInstancesForSourceDefinition validates its argument with ValueGuard, then calls closeWindowOperation.CloseAllWindowsContainingSourceDefinitionAsync and discards the returned task. The method itself is synchronous, so nothing awaits that task. A fault is never observed, which means any error while closing windows goes unreported. Making the method async or blocking on the task would change its signature or risk deadlocks for callers. I keep it fire-and-forget and attach a continuation that runs only on fault, using TaskContinuationOptions.OnlyOnFaulted. The continuation hands task.Exception, an AggregateException, to NativeDiagnostics.Exception, with the method name as context.

This needs usings for System.Threading.Tasks and Diagnostics.Logging. The continuation runs on the current scheduler (TaskScheduler.Current), which should be fine for logging. A test could make the close operation return a faulted task and check that the exception gets logged. A second test could check that a successful or cancelled task logs nothing.